When a XAML path geometry is exported to PDF, figures and arcs come out wrong. If a geometry has several figures, earlier figures are drawn again with each later one, and they end up filled or closed according to the wrong figure's IsClosed value. Arc segments are also placed badly: their RotationAngle, which XAML gives in degrees, is read as radians, and their offsets come out at the wrong size. Each figure should be drawn once and closed or filled according to its own IsClosed value, and arcs should rotate and scale to match what XAML renders.

Right now the `points` and `startpoints` lists are created once, before the loop over `data.Figures`, and they are never emptied. Each figure adds its start point and segments to the same lists, and the figure is then drawn from them. So the second figure's draw still holds the first figure's points, and so on. The existing comment says the fill and close decision follows the last figure, so the `flag` taken from `figure.IsClosed` ends up applied to geometry that belongs to other figures. My fix is to clear both lists at the top of each iteration. That way each figure is built and drawn on its own, with its own `IsClosed`. I could build one combined path with a close marker per figure, but the drawing code decides fill versus close once per `FillPath` call, so a path per figure fits what is already there. I still need to check that `pts` and `starts` are rebuilt from the lists on each pass, and not cached somewhere.

The arc branch has two faults. `RotationAngle` goes straight into `Math.Cos` and `Math.Sin`, and XAML defines it in degrees. I'll multiply it by π/180 once, when `a` is read, and the `d` quarter turn is already in radians. Also, `cx`, `cy`, `rx` and `ry` are already in points, because `ToPoints()` is called when they are read. The offsets then call `ToPoints()` again on `Math.Cos(a) * rx` and the others, which converts twice and shrinks or stretches the arc. I'll drop those inner calls so the numbers stay in the units they already have. The comment that describes the angle as radians has to change too, and so does the one about the last figure winning.

Some edge cases. A figure with no segments now gives a path with only its start point, where before it also carried the earlier figures. A rotation of 0 gives the same result before and after the degree conversion. A rotation of 90 shows the difference clearly. The arc is still approximated as one cubic with three points, and I am leaving that alone.

A test should draw a geometry with one closed figure and one open figure. It should check that the closed one is filled and closed, that the open one is not, and that neither figure's points show up twice. A second test should use an arc with a rotation of 90 degrees and a known size in points, and check that the control points are the expected distance from the segment point.